The image-processing routine in IPDCalcurator has some noise that makes it harder to read: a redundant cast in the scale-ratio calculation, a temporary variable used only once before copying the Leap image bytes, a fully qualified interop call, and a needless copy of the centroid point when drawing debug circles. Please tidy it up without changing detection results or debug output.

The method computes processHratio and processVratio by casting both operands to float, even though casting the numerator alone already makes the division floating-point, since the int divisor is promoted. Dropping the second cast gives the same value. The pixel data goes into a local byte array called data that is used only once, in System.Runtime.InteropServices.Marshal.Copy. I can pass leapImage.Data straight in and shorten the call to Marshal.Copy. The byte[] overload and the count of imageWidth * imageHeight stay the same, so the single-channel 8-bit image is filled exactly as before. One thing I still need to check is whether the file already imports System.Runtime.InteropServices. If it does not, I have to add that using directive at the top, or the shortened name will not compile.

In the contour loop, the debug DrawCircle call builds a new CvPoint2D32f from centroid.X and centroid.Y. That is just a copy of centroid, which is a value type, so passing centroid directly draws the same blue circle with the same radius and thickness. The eye coordinates scaled into retEyes are left alone. None of this should change behaviour, so the useful check is a regression test. It should run the same Leap image through before and after and assert that retEyes holds the same positions, and that the debug image matches when debugImage is on.